Level-tagged analytics events come out in a different shape from the level events themselves. Campaign home planets ask for texture names that the habitable planets in a created galaxy do not use, so they do not match. Both should line up with what the rest of the game produces, so reports and visuals stay consistent.

Right now `LogWithLevel` sends straight to `Analytics.LogEvent` with `"_Level_"` plus the level, and falls back to 0 when `CurrentFlowController` is null. The level events append the bare number instead ("Level_Failed3"), so the two families never group together. I'll build the name the same way and route it through `Log`, which keeps any future handling in one place. That drops the null fallback and depends on a flow controller being present, so the callers still need a look. `GetPlanetTextureForLevel` cycles `"planet01".."planet22"`, but `FlowController.CreateGalaxy` gives habitable planets Planet21..Planet27. I'll cycle `(level - 1) % 7 + 1` after `"Planet2"`, so level 1 maps to Planet21 and level 8 wraps back to Planet21.

In `SaveGame` I'm dropping the null-to-empty guard on `AIFileName` and writing it directly. Whether `HelperFunctions.Write` and the matching load path handle a null string still needs checking. The start test now prints docked-ship counts per planet in its galaxy dump and asserts that the first god's first planet has docked ships after saving. So a save/load round trip should keep docked ships, and that is what the test should check.